When a view throws from NotifyChanged while an applet item's value is being put, the item keeps refusing every later put. One failing view should not lock an item for good. Later puts of a float value to that item should still return S_OK, and the test suite should cover this.

The notification block in the library raises a per-item call-stack counter with IncrementCallStack, so that CheckForPut can refuse a put that a view triggers recursively. The matching decrement only runs when the block finishes normally. When a view's NotifyChanged throws and the exception leaves the block, the counter stays raised. From then on CheckForPut treats every put as recursive and refuses it. I am wrapping the whole notification body, including the Ex-only branch that compares iAppState & 0xE0 with intArrOldValueStates, in a try with the decrement in a finally. Catching the view's exception inside the loop would handle only one source of failure. The finally restores the counter whatever leaves the block, and it keeps the exception moving as it does now. The existing per-call try around NotifyChanged in the loop stays as it is.

For the test, I am giving the fake view a Fails exception that it throws after recording the notification. Once the usual assertions pass, the test sets Fails and then puts alternating values 40 times. That count is well past any plausible limit on a raised counter. Each put must return GeneralCodes.S_OK.